The method that turns a QuickBooks invoice wrapper into an invoice agent names its parameter `Entity`. It also names the wrapped sales transaction `Estimate` and the cast line detail `unitPrice`. These names are misleading. The parameter is a QuickBooksInvoice that holds an `Entity` property. The transaction may be an invoice, not only an estimate. The cast value is the whole SalesItemLineDetail, not a price. Readers have to re-derive what each variable holds. Please rename these so the code says what it handles. Mapping behaviour must stay exactly the same.

BuildEntityToAgentInvoice receives a QuickBooksInvoice and pulls its inner transaction out through `.Entity`. It copies the id from the inner transaction and the invoice type from the wrapper. It copies created and modified times from MetaData only when that is non-null. It copies the customer ref, dates and memo, and the bill and ship address fields, each address block guarded by a null check. It copies the doc number, the lines, the sales term name and the total. Last, it walks the wrapper's Payments. The behaviour is fine. The names are the trouble. The parameter is called `Entity` while being a QuickBooksInvoice, so the first statement reads `Entity.Entity`. That stutter hides which object is the wrapper and which is the payload.

The local `Estimate` is worse. The result carries an InvoiceType copied from the wrapper, so this path probably serves more than estimates, and the name suggests a narrower case than the code handles. Inside the line loop, `unitPrice` holds the cast `(SalesItemLineDetail)item.AnyIntuitObject`. The comment there explains that the price sits in that detail's own AnyIntuitObject slot. So `unitPrice.AnyIntuitObject` reads as "the object inside a price", which is backwards. The name describes the thing derived from the variable, not the variable.

I am choosing `quickBooksInvoice` for the parameter, after its type, `salesTransaction` for the inner entity, and `salesItemLineDetail` for the cast. `salesTransaction` describes what both estimates and invoices are without claiming either. I could have moved the price extraction into a helper, or renamed the wrapper's `Entity` property. The first changes structure in a change meant to be purely cosmetic. The second touches a property whose other users I would need to check first. Renaming locals and the parameter stays inside this method. It is private, so no caller binds to the parameter name.

Edge cases are about preserving behaviour. Every access must map one-to-one: `Estimate.X` becomes `salesTransaction.X`, and `Entity.InvoiceType` and `Entity.Payments` become `quickBooksInvoice.InvoiceType` and `quickBooksInvoice.Payments`. I have to make sure `Entity.Payments` does not accidentally become `salesTransaction.Payments`, or the reverse, because the wrapper and the payload are different objects. The null guards on MetaData, BillAddr, ShipAddr and SalesTermRef stay as they are. The comments about CustomerRef, Line and Payments having to be non-null stay as well. The price logic is unchanged: a null inner object gives zero, otherwise decimal.TryParse on its string form, with zero on failure.

Nothing else should need to change. Calls to this private method pass a positional argument, which I should confirm with a quick search. The existing comments mention no variable names, so they remain accurate. Locals in neighbouring methods, such as `esimateInvoice`, might deserve the same treatment. I am keeping this change to this one method.

Since behaviour must not move, a test should build a QuickBooksInvoice with an InvoiceType, metadata, both addresses, a sales item line whose detail carries "12.50", a term and payments. It should assert every mapped field on the agent. A second case should leave MetaData, the addresses and SalesTermRef null and give a line detail with a null price slot. It should confirm the defaults and a zero price. If those pass before and after the rename, the rename is sound.